Opening the in-game tip panel pauses the game, but the panel's background never appears and the game is left frozen behind an incomplete tip UI. The background should appear after its configured delay, with gameplay paused once the tip is actually on screen.

Right now OpenTipUI schedules DelayShowBg with Invoke after delayBgTime, then sets Time.timeScale to 0 straight away. The comment says the Invoke still needs to run while paused, but Invoke counts scaled time. With timeScale at 0 the delay never elapses for any positive delayBgTime, so DelayShowBg never runs and bg stays inactive. I could switch the delay to something driven by unscaled time, such as a coroutine using realtime waits. Moving the pause into DelayShowBg is simpler, though: it runs right after bg is set active, so the pause starts exactly when the panel shows.

The trade-off is that gameplay keeps running for delayBgTime after the tip opens. I accept that. CloseTipUI still needs a look, because a tip closed before the Invoke fires would probably pause the game afterwards. A CancelInvoke there may be required. A test should open the tip and check that timeScale is still unchanged before the delay. After the delay, bg should be active and timeScale should be 0.